The `NewFileIndexedArgs` event args class exposes a property misspelled as `Langauge`, and its constructor parameter carries the same typo. Anyone handling the new-file-indexed event has to write the misspelled name. The property should be spelled `Language` so the public surface reads correctly.

`NewFileIndexedArgs` keeps the language of the indexed file in an auto-property named `Langauge`. The constructor takes a parameter with the same misspelling and assigns it through `this.Langauge`. The `Religion`, `Title`, `Paragraph` and `PercentDone` members are spelled correctly. I'll rename the property and the constructor parameter to `Language`. The parameter only works as written because `this.` tells it apart from the property, so the two names need not change together. Renaming the property is a breaking change for consumers, but it is the only way to fix the public name. Keeping the old name as a forwarding alias would just preserve the typo.

The indexer notifier's `OnFileINDEXed` handler reads `e.Langauge` to build its "Indexing {0}: {1}" status message, so it has to switch to `e.Language`. Other code that reads the property, or passes the constructor argument by name, probably needs a look too. The compiler will flag anything I miss. A test should build the args and check that `Language` returns the value passed in.